When browse-for-argument mode ends, the sidebar unsubscribes its global event handlers in two separate places, the cancel path and the browse-finished handler, each with its own hand-written list. The lists can drift, leaving a handler attached after browsing ends. Both ways of leaving browse mode should drop exactly the same set of handlers, kept in one place.

The cancel path clears in_browse_mode, quits select-ref mode, removes ActiveSheetChanged, raises GlobalControlEvents.OnBrowseForArgFinished, and then removes BrowseForArgFinished, ReferenceChanged, ReferenceReplaced and ReferencePicked by hand. Because our own OnBrowseForArgFinished is still subscribed when the event is raised, it runs too. It clears the flag and removes ActiveSheetChanged, BrowseForArgFinished, ReferenceChanged and probably the rest of the same set, though I need to confirm its full list matches. So the same unsubscribe list is written twice, and adding a new browse-time subscription means remembering both spots.

I'll move the unsubscribes into one private helper. OnBrowseForArgFinished calls it after clearing the flag, and the cancel path calls it after raising the event. In that path the helper runs twice, once through the handler and once directly. That is harmless because removing a delegate that is not attached does nothing in C#. The direct call still matters as a fallback if the handler was never attached. I'll also update the comment, since the handler now does the removal. A test should end browsing both ways, then raise each global event and check the sidebar no longer reacts. It should also re-enter browse mode and check each handler fires only once.